On a terminal whose barcode scanner comes from an installed plugin app, start-up fails. The integration list finds the plugin, but connecting to it throws "not implemented" (B2), so the scanner is never used. The app should bind to the plugin's service and treat the terminal as a hardware-scanner device named after the plugin's package. It should then report itself connected once the service answers, and give up cleanly when no such service exists or binding fails. Until then, plugin-based terminals are unusable as scanners.

Today `ConnectPluginMobileComputer(intentName, remoteService)` simply throws. The lookup overload above it queries the services answering the intent and passes the first `ServiceInfo` in, so the wiring is there and only the connection is missing. The terminal object has no binder to keep and no way to say it is ready. I need a real implementation. It takes the given `ServiceInfo`, or falls back to querying `PackageManager` for the intent when the caller passes something else or null. If there is no service it returns null, so the caller can fall back to the camera scanner, which the Android-mobile path now sets up.

Binding on Android is asynchronous. `BindService` only says whether the bind was accepted, and the binder arrives later in `OnServiceConnected`. So I create the computer up front with `IsHardwareScanner = true`, `IsConnected = false` and `DeviceName` set to the package name. I bind with an explicit component built from the service's package and name, and return the computer only if `BindService` returns true. A small `IServiceConnection` stores the binder in a `Service` property, flips `IsConnected` and sets a `ManualResetEventSlim`. `WaitForConnection(timeout)` waits on that event, so callers that need the scanner can block for a bounded time rather than polling. An explicit component matters because implicit intents are rejected for service binding on recent Android.

For edge cases: a service that disconnects later is not handled here, since the connection only implements the connect callback. That is probably something to revisit. A test should install a plugin service for the intent and start the app. It should then check that the service's `OnBind` is hit once and that the resulting device is a hardware scanner named after the package. A second test should cover the path with no plugin installed, which should return null.